Several battle effect classes declare their effect lists but never create them. Among them is the scene-type effect with sucEffects and failEffects. SetData appends to these lists, so it fails with a null reference unless something else built them first. Configuring these effects should work on a freshly constructed instance.

Right now sucEffects and failEffects are declared without initializers. SetData casts args[0] to SceneTypeEffectConfig and appends to both lists. The comment even says they "must already exist", so correct behaviour depends on some outside setup that may not happen. A new instance probably throws a NullReferenceException the first time SetData appends. The simplest fix is to initialize the lists at declaration. I could add null checks inside SetData instead, but any other method that iterates these lists would still hit null. Initializing at declaration keeps the lists non-null for the object's whole life and needs no constructor. I also need to drop the "must already exist" caveat from the comment.

The same pattern is repeated in the sibling effects (CheckTypeEffect, ConditionSwitchEffect, RoleEventEffect-style lists, NoDeathEffect), in the _configRef lists, and in the Bullet collections, so those get the same treatment. I should still check whether any pooling or reset path reuses instances. If one does, the appended lists may need clearing. A test should build the effect, call SetData with a valid config, and assert that nothing throws and that both lists hold the expected entries.